The code that turns a phone number row into a list view entry is written out twice: once for the static insert notification and once in the initial load loop. Any future change to how rows appear would have to be made in both places, so these should share one path with unchanged behavior.

Right now the static DoDataInserted returns early when s_instance is null, then builds a ListViewItem, fills it through SetItem and appends it to s_instance.lvPhoneNumbers. The load routine converts the DataTable into a List<PhoneNumberRow> and, between BeginUpdate and EndUpdate, repeats the same three steps on its own lvPhoneNumbers. The two copies are identical apart from which instance they reach.

I'll pull those steps into a private instance method that adds a single row to lvPhoneNumbers. The static notifier keeps its null guard and forwards to s_instance, and the load loop calls the method once per row inside the existing BeginUpdate/EndUpdate pair, so batching is unchanged. It needs to be an instance method, not static like SetItem, because it touches the form's list view. Nothing outside this class has to change. A test should check that both the initial load and an insert notification give items whose content matches what SetItem produced before, and that an insert with no live instance still does nothing.